Saving review types in the project administration grid can leave bad data behind. If a new type's access group cannot be created and that step throws, the failure is only shown. The type is still committed without its group. A row with an empty process state key fails to save. Blanking a process state code does not really clear it. A failed delete can still drop the row from the cached list. Exceptions during create or edit leave the transaction open. Every failure should stop the save, undo it and leave the grid's cache matching the database.

Today the create path for a review type calls `BeginTransaction("OnCreateReviewType")` and then overwrites that result with `oReviewType.Add()` straight away. If the transaction never opened, we still add. The add result is then combined with `CreateReviewTypeAccessGroup`, and the commit happens only if the combined result is a success. That rule only holds if the helper reports its failures. The access-group helpers catch exceptions, call `OpenErrorBox`, and return `iResult` unchanged. So a throw in the middle of building the group looks like success, and the type commits without its group. The sibling inspection-type and condition-type code has the same gaps.

The core fix is to make the catch blocks in those helpers add an `UnexpectedError` result carrying the exception to `iResult`. The caller's existing `result +=` then turns a thrown group step into a failure, and the existing rollback branch runs. I prefer this to wrapping each caller in its own try/catch. The helpers already return a Result, and the callers already decide from it, so the error only needs to reach the value they read.

I also want the create sequence to respect the transaction. Add should run only if `BeginTransaction` succeeded. The access group and commit follow only after a successful add. A failed group step or a failed add rolls back. When the transaction never began, nothing is added and no rollback is attempted. The create and edit catch blocks should also call `RollBackTransaction`, so an unexpected throw does not leave an open transaction behind. One edge still needs a look. `oReviewType` is used in the catch, so it is declared outside the try. But the throw could come before `BeginTransaction` or after a commit. I need to confirm that `RollBackTransaction` tolerates being called with no open transaction, or with one already committed, and that `oReviewType` cannot be null at that point.

The edit path has two data problems. It runs `int.Parse` on the `gcProcessStateKey` cell text unconditionally, and an empty cell throws a format error. I'll parse only when the text is non-empty, so the key stays as loaded. When a bound `AddOnProcessState.Code` cell is blank, the key is set to 1, but the previously loaded `Code` remains. Later logic that looks at the code could still treat the state as attached. Clearing `Code` to an empty string together with setting the key to 1 makes the blank really mean "no add-on state". The comment there should say so.

On delete, the cached collection's `RemoveByKey` runs whenever the collection exists, even if the preceding result failed. Gating it on `result.IsSuccess` keeps the cache from dropping a row the database still holds. The parallel files get matching treatment. That means result folding in the condition-type cell loop, a begin-then-add order there, failure results in the inspection-type helpers, and skipping the prototype access item lookup when `iSourceParentAccessId` is not positive.

Tests should drive the grid. Blanking a process state on an existing row should store a key of 1, and the inspection-type test asserts exactly that. An empty `gcProcessStateKey` cell should save without error. When the access-group step fails, no review type row and no access group should remain. A delete that fails should leave the row visible in the grid.